CopyBuilder.Value is shared, but GetCopyType is not safe when several threads ask for the same copier for the first time at once. The lookup can corrupt the cache, and the copier type can be defined twice. Concurrent first requests should all get one and the same copier, and a test should prove it.

Today GetCopyType checks dicCopys with TryGetValue. On a miss it reads the CopyAttribute on the new type. If OldType is exactly O, it calls BuildNewMigrType and stores the result. Nothing guards this. Two threads that miss at the same moment both build, and both write a plain dictionary. That can corrupt the dictionary, or define the copier type twice, which probably fails or at least leaves callers holding different copiers. I'll hold one lock on dicCopys around the lookup and the build together. A lock around the write alone would still let two threads build. A concurrent dictionary with GetOrAdd could still run the factory twice. Holding the lock while building serializes first-time builds, which is acceptable since each copier is built once. The exact-type rule and the "no attribute means null" result stay as they are.

For the test I need a pair of types that no other test touches, so the first request really happens inside it. FromPlain, marked Copy(typeof(Plain)), serves that. Eight long-running tasks meet at a Barrier and then all call GetCopyType<Plain, FromPlain>(). The test asserts that their results contain exactly one distinct copier.